The game tests are hard to read because several helpers have one-letter or vague names. In the home and match test classes, the lookup that finds a server-side player record by phone number is called just `P`. So a line like `P(Priya).bonus` does not say whether it means the UI, the client's DataManager, or the backend. The leaderboard helper `Shown` does not say what is shown, and a test utility uses a bare `x` for a Text component. I want these renamed to say what they return, so that reviewers can follow the assertions. Test behaviour must not change.

Today HomeTests and MatchTests each define a private helper `P(string phone)` that returns `Server.Backend.Players.First(p => p.phone == phone)`, a `CarromServer.Player`. The tests use it wherever they check backend state. That covers coins and bonus after login, the refer bonus paid to both players, the refer code shown on screen, Priya's id compared against `DataManager.Instance.requestUserPhone`, and the win and loss counters and coin fees in match tests. These same tests also read `DataManager.Instance` and UI text, so a one-letter name blurs which of the three sources an assertion is about. For example, `Assert.Equal((20, 10), (me.bonus, P(Priya).bonus))` reads as if `P` could be anything.

The fix is purely a rename. I'm choosing `ServerPlayer` because it says both where the object lives and what it is. The tests also have a client-side notion of a player: MatchTests has `SecondLoggedIn`, and there is a `Player` class in the test support code. A bare `Player` helper name would collide with that type in reading, if not in compilation. A longer form such as `FindServerPlayerByPhone` would bloat the already long Assert lines, so `ServerPlayer` is the balance. I keep the same body and return type and leave the lambda parameter `p` alone. Inside a one-line lambda it is clear and conventional.

In HomeTests the static `Shown()` returns which of Daily, Weekly and Monthly leaderboard lists are active. "Shown" alone could mean shown rows or shown text, and the neighbouring test already uses a local `shown` for captured output in the refer tests. So I'll call it `ShownLists()`. That keeps the distinction from that local variable obvious and matches its sibling helpers `Board` and `Me`. I'm leaving `Me()`, `Board()`, `Won()` and `Post()` as they are; in context they read fine.

In the `Player` test-support class, the loop that yields visible text takes an InputField's text when present, skips children of an InputField, and otherwise reads a `Text` component into a variable `x`. Renaming `x` to `label` makes the branch self-describing. It does not alter the order of checks or what is yielded.

Edge cases are about completeness, not logic. Every call site of `P` in both classes must be updated, including those inside `Live`/`Until` lambdas and tuple comparisons like `(P(Ravi).Coins, P(Priya).Coins) == (...)`. A missed one would fail to compile, which is the safety net. I also need to check that no other test file defines or calls its own `P` with the same meaning. Further test files probably get the same treatment, and I'll grep for `P(` patterns across the test project. The two `ServerPlayer` helpers stay private per class. Sharing one through `GameTest` is tempting, but that base class's responsibilities need a look first, and that is a separate change.

No new test is needed. The point is that the existing suite compiles and behaves identically: the same Facts pass with the same assertions, and only identifiers differ. Running the full HomeTests and MatchTests suites after the rename is the check. A compile across the test assembly confirms no stale reference to `P` or `Shown` remains.